Inventory links on an item are wrongly handled in three ways. Two links for the same item and supplier in different warehouses are reported as duplicates, so users cannot link one supplier to an item per warehouse. The duplicate report can also fail when the link has no warehouse. Clearing the collection drops links already queued for deletion without deleting them. Cloned collections lose their owner and warehouse. Links should be unique per item, warehouse and supplier, deletion should be complete, and clones should keep their context.

IsItemDuplicated builds its key from the item code concatenated with the supplier code. Warehouse plays no part, so links differing only by warehouse collide, and the comment even says so. That is the wrong rule: an item can be supplied by the same supplier into several warehouses. Plain concatenation also lets distinct code pairs collide, for example "AB"+"C" against "A"+"BC". I'll key on item code, WarehouseID and supplier code joined with a separator that should never appear in a code, "\u0001". I use WarehouseID rather than Warehouse.Code because the Warehouse reference may not be loaded. For the same reason the reported warehouseCode must tolerate a null Warehouse and fall back to String.Empty, instead of throwing while building an error message.

The clear routine calls Delete on each link in InnerList, but links previously removed and parked in deletedItems are never deleted before the queue is dropped. As a result, those rows probably survive in storage. I'll run Delete over deletedItems as well before clearing. It's worth checking elsewhere that deletedItems is cleared after this, and that Delete on an already-removed link is harmless.

Clone uses the parameterless constructor, which leaves owner and warehouse null, so a cloned collection cannot behave like the source. Copying both fields keeps the contents added directly to InnerList without firing events. Tests should confirm three things. Same item and supplier in two warehouses is not a duplicate, while the same triple is. Clearing deletes queued links. Clones carry owner and warehouse.